Hero skin rows are looked up through about a dozen different accessors: GameDataManager tables, CSVSkin, SkinInfo, SkinInfoManager, TableManager, CsvController and others. Callers that mean the same thing may not get the same row, and the data is hard to maintain. Every screen should resolve a hero's default skin, or a skin by its id, through one shared lookup.

In QuestProgressUI.SetRewardHero the skin comes from GameDataManager.Instance.HeroSkinDataTable.GetHeroSkinClientCSVByHeroID(heroId). Next to it, HeroClientCSVRepository.Instance.Find and HeroDataRepository.Instance.Find supply the hero data. Other screens reach the same SkinClientCSV rows through CSVSkin, SkinInfo, SkinInfoManager, TableManager, CsvController, DataCenter and ClientCsv. I can't tell whether all of those pick the same "default" row for a hero, and that uncertainty is the problem. I'll point every caller at SkinClientRepository.Instance. It gets FindDefaultByHeroId for hero-keyed lookups and Find for skin-id lookups, following the naming of the other repositories.

The null handling in this function has to stay as it is. The comment there says the frame and labels are cleared unless all three sources resolve, so FindDefaultByHeroId must return null for an unknown hero rather than throw.

The other call sites change with this one. BattleRaidUIComponent.GetIconName passes a heroId to Find, not to FindDefaultByHeroId, so that call needs a look.

A test should pin down two things. FindDefaultByHeroId should return the row the old accessors gave, for a hero with several skins. It should also return null for a missing hero.